Table views that draw a seat's avatar have to test for an empty seat (no player) before they can ask for the avatar, or the call fails on a null player. Asking for an empty seat's avatar should simply give no picture and no letter, so callers need no null checks.

Right now GetAvatarInfo is an instance method on PlayerInfo. For the support accounts (SUPPORT_ID or VIP_SUPPORT_ID) it returns a support style. Otherwise it asks AtlasManager to prefetch the uploaded picture, and when there is none it writes the nick's first letter, uppercased, over it. An instance method can't be called on a null reference, and a seat with no player is probably just a null PlayerInfo. So every caller has to guard for it. I'm moving the method into a static extension class that takes the player as its `this` argument. Call sites keep the same syntax, and the method itself can check for null and return UIStyle.none with empty text. I'll also make AvatarInfo a struct, since it is a small value holding a style and a text.

The other paths keep their behaviour, including a null style from PrefetchAvatar counting as no picture and an empty nick giving empty text. Call sites of player.GetAvatarInfo() probably still compile, but I need to check them and drop any null guards that are no longer needed. A test should build a poker table view with seated players and empty seats and check that the players' names and amounts render, for example "Alice", "Bob" and "$900", without the empty seats throwing.